In character creation, tapping a hat a second time takes it off, even though hats and trinkets are meant to stay on once chosen. The enum listing the sub-categories that can't be removed carries the shop's tops-and-pants numbers, not the hat and trinket ones. Character creation should keep hats and trinkets on when they are tapped again.

The Subcategory enum says it lists the customization sub-categories whose items can't be taken off, and its values are 5, 7, 8 and 10, the numbers the shop panels check. In the shop those numbers stand for tops and pants, not hats and trinkets. So any code that compares against UniHat, FemaleHat, MaleHat or Trinket is matching the wrong sub-categories. That is probably why tapping a selected hat in character creation deselects it. I'm remapping the members to the real hat and trinket sub-categories: 1, 11, 12 and 13. I'm keeping the member names so the callers stay as they are, and rewriting the summary so it no longer claims the shop uses these values.

Next I need to check that no shop code relies on these enum members meaning 5, 7, 8 and 10. If some does, it needs its own literals. The test in JobsABTests should select item 3041, then select 3012 twice, and assert that both 3041 and 3012 remain in the customization values.